The frmGridSeznam constructor that carries over the grid's load configuration only works when the grid passed in is a PraAgenda; with any other AgendaGridBase the cast fails at runtime. Any agenda grid should be able to open this detail list and keep its configuration.

Right now the constructor gets its DataProSeznam by casting agendaGrid to PraAgenda and calling GetOProNacteniDatForDetail on it, and its doc comment admits the cast requirement. Any other AgendaGridBase subclass hits an InvalidCastException before the form is built. The column mapping just below already comes straight from the base class through GetColumnMappingForDetail, so the retrieval of oPro is the only thing tying this overload to PraAgenda.

I'll move GetOProNacteniDatForDetail onto AgendaGridBase, probably as a virtual with a sensible default, and have PraAgenda override it, so the constructor calls it on the base type and the cast and its comment go away. Checking the grid's type with "is" and falling back would avoid the crash, but it keeps the special case in the form and drops the configuration for every other grid. I still need to look at what the base default should return, null or a fresh object, and check that the rest of the constructor copes with it. A test should open the form with a non-PraAgenda grid without an exception, and with a PraAgenda grid still get the same oPro as before.